The list view tests do not exercise the list the way a user does. They call the list's protected mouse and key handlers directly and set `Checked` on items, so focus, the drawn checkboxes and the check handlers are all skipped.

Real bugs get through as a result. After "remove all checked items" the status bar keeps stale totals. A list with one file left still reads as plural. Ticking a group header's checkbox is not tested at all. The tests should click and type for real, and they should pin the list contents, the header states and the status bar counts after these actions.

Today `Select` fakes a click by invoking `OnMouseDown` and `OnMouseUp` on `listView1` at x 200 and y `21 + 21 * row + 5`. `Ui.Key(listView1, Keys.Delete)` calls `OnKeyDown` directly. `RemoveCheckedItemsAndGroupsOfOneFile` sets `Items[1].Checked` and `Items[5].Checked` in code. None of these paths goes through the window system, so they cannot show whether a click on a row actually gives the list focus, or whether a Delete key press ends up there. Setting `Checked` directly also bypasses the checkbox the list draws and the item-check handler that refreshes the status bar. The tests pass even where a user would see wrong totals or a key press going nowhere.

I'll drive input through the X server instead. `Select` becomes a real click via `Ui.ClickAt`, which then waits until the row is in `selectedIndexes`. Delete becomes a real key press via `Ui.Key("Delete", until)`, which reaches whatever control holds focus. That is the point: if a click leaves focus elsewhere, the test fails.

I prefer this over adding a `Focus()` call to the old reflection helpers, because that would hide exactly the focus problem I want caught. Checks go through `Ui.Tick`, which clicks the checkbox where the list paints it. Every action waits on an observable condition rather than asserting right away, because real input arrives asynchronously:
- a file disappearing,
- `Items.Count` reaching 3,
- a row's `CheckState` changing.

`Key` uses the display opened by `ClickAt`. Every key press here follows a `Select`, so that works, though it is worth keeping in mind.

The "No" answer needs care, since nothing observable changes after it. I'll set a flag inside the dialog handler and wait on that flag. Before it I'll press Down and wait for row 2 to be selected, which proves the keyboard really reaches the list.

The remove test gets stricter. I tick the last file of each group, rows 2 and 6, then remove the checked items. The list should read "", a1, "", b1, b2, and both headers at rows 0 and 2 should have `CheckState` 2. The status bar should read "3 items" and "0 items checked (0 bytes)". That requires the form to recount after removing, which it does not do today.

After removing one-file groups, "b1, b2" and "2 items" remain. Ticking row 2 and removing again must give "1 item". The singular check currently compares the raw row count, headers included, with 1, so it has to compare the file count instead.

A new test ticks the header at row 3. It expects rows 4, 5 and 6 checked and "3 items checked (60 bytes)", and a second tick should clear them all. The invert test also gains a round trip:
1. Check the first of each group.
2. Select all.
3. Uncheck all.
4. Expect no checked indexes and `toolStripButton22` disabled.

Elsewhere, the list control must stop acting as a focus container so that a row click focuses the list itself. The item-check handler, in a loaded-file-list mode, should recount instead of restoring a search's totals. Loading a list should also clear the old duration and checked totals. I'll give those their own tests in the other test files.